The package screen refers to "no equip limit" and "no equip property" through enum names that are not the shared ones the rest of the game uses, so it does not line up with the common EQUIP_LIMIT and EQUIP_PROPERTY definitions. It should check these sentinels against the shared enums, so the screen builds and stays in step with the other screens.

PackageScreen checks two "none" cases. When it builds the item detail, it adds the limit text (text ID 10000699 plus the text from GetEquipLimitTextId) only if equip_template.equipLimit is not eEquipLimitType.eEquipLimitType_None. When it lists an enhanced equip's properties, it skips any property whose equip_pro is EQUIP_PROPERTY_ID.PRO_None. Those per-screen names are probably not the types of equipLimit and equip_pro any more. The shared sentinels are EQUIP_LIMIT.LIMIT_NOLIMIT and EQUIP_PROPERTY.UNKOWN, the same ones PageLabel and SoldierDetailScreen compare against.

I could add more alias members to the shared enum, the way NONE and EP_NULL point at UNKOWN. But pointing straight at the canonical members is simpler and avoids spreading synonyms. UNKOWN is misspelled, yet it is the real member name, so I use it as it is. A test should confirm two things: an item with LIMIT_NOLIMIT shows no limit line, and properties equal to UNKOWN are skipped.